Several test classes each build their own GUI buttons and HUD widgets with private helpers that do nearly the same thing but differ in argument order, in whether positions are world or local, and in small details. The spy level tests also restart the game inline with a sequence that other tests need too. Those copies drift apart and make new tests harder to write. I want the spy level tests to use the same shared scene-building and restart helpers as the menu, GUI and shooter tests, with the scene and the test outcomes unchanged.

Today the spy level test class has its own private Button<T> and Widget<T>. Button creates a GameObject with a name and a tag (default "Untagged"), parents it, sets its world position, adds the control, sets kId and a 2x2x2 bound centred on zero, and zeroes the three state scales of a KGUISimpleButton. Widget creates a child, hangs one text mesh per name below it through the local Text helper, and adds the component. The menu tests and GUI tests carry similar helpers with the parent first, and the shooter level has yet another Button that takes x and y. I am moving one version of each into the shared Scene class and making every caller use it.

The shared Button takes the parent, the name, the id and a local position, and builds the object through Scene.Child. That changes what callers pass. The HUD buttons were placed at world points such as PauseButton; under the hud transform that becomes PauseButton - Hud. The dialog buttons were placed at pause.position + DialogButton[i] - Shown, which as a local offset is DialogButton[i] - Shown. Both translations hold only if the hud and the dialogs have no rotation or scale of their own, which is probably true for these hand-built objects, but I want to confirm it, because a wrong button position shows up as a missed tap, not as an error.

I am not giving the shared Button a tag parameter. Only the four direction and jump buttons need tags, so those calls set gameObject.tag on the returned control. Buttons that had the default tag get whatever tag a fresh object starts with, which I assume is "Untagged" just like before; that is worth a check too. The shared Widget swaps the argument order to parent first and makes its text meshes through Scene.Child rather than the local Text helper. Text stays in the class because the failed dialog still uses it for "_message_text".

The inline restart near the end of the save-state test runs EngineHost.Reset, FirstScene.Register, Application.LoadLevel(0), one step of Scene.Frame, and then reads KApplication.kInstance. Scene.Boot already does the same thing after Fresh, so I am splitting it out as Scene.Restart and having Boot call it. The shared version also resets GooglePlayGames.PlayGamesPlatform, which the inline copy never did. That looks correct for a player starting again on the same data folder, since platform state should not outlive the engine reset. Any test that restarts through its own private sequence probably still needs a look so it goes through the shared one as well.

In Scene I am also removing the private Find that walked base types. Get now delegates to FirstScene.Field<T>, and Set calls GetField with public, non-public and instance binding flags directly. Without the base-type walk, a private field declared on a base class is probably no longer reachable from Set, so I have to check that no caller sets such a field. In the shooter level, the removed Button put its object on KLayerManager.Gui; whether Scene.Child sets a layer is something I still need to look at before its calls switch over.

What the tests have to pin down is that nothing observable moves. The HUD buttons still respond at the same screen points, the tagged direction buttons can still be found by tag, and the finished dialog widgets still get their time, best time, rank and tries text. After the restart, sub-level info 2 still reads back as K_COMPLETED, its best time still equals the recorded time, and its rank is still 0, which shows the new restart path keeps saved data while dropping in-memory state.